Two audio bugs need fixing. A sound effect played while the game is paused (time scale 0) ends up with an infinite delay and never plays. And if a music track is requested while music is switched off, requesting it again after music is turned back on does nothing, so the track stays silent. Both should play.

In the sound-effect path, `delay` is divided by `Time.timeScale` to turn game-time delay into real seconds, because PlayDelayed ignores timeScale. At timeScale 0 that gives infinity, so anything played while paused, a button click for example, never starts. I'll do the division only when `Time.timeScale > 0`. At 0 the delay stays as given and counts as real seconds. That seems the sensible reading for paused UI. Clamping timeScale to a small epsilon would still give huge delays. A test should set timeScale to 0, play a clip and check `isPlaying`.

In `PlayTrack`, `prevTrack = newTrack` runs after the `musicEnabled && newTrack != null && newTrack != prevTrack` block, so it also runs when music is off or the clip is null. After that, a later request for the same track is taken as "already playing" and skipped. I'll move the assignment inside the block, so `prevTrack` only changes when a track actually starts, and update the comment to match. A null clip also no longer clears `prevTrack`. The test is to turn music off, request track2, turn music on, request track2 again, and expect exactly one track2 playing.